The quest tests include one that checks whether the packaged quest database gets reinstalled only when its version differs. It edits the installed SQLite file by hand and copies it into a second app instance, which ties the suite to the file's internal tables. That check is no longer wanted here and should go, leaving the other quest tests as they are.

Today `PackagedQuestsAreInstalledAgainOnlyWhenTheirVersionDiffers` first lets `GetAvailableQuestsAsync` install the packaged file `JallenixQuest.Quests.db` under the device's appdata folder. It then runs two rounds. In each round it opens a non-pooled `SqliteConnection` on that file, applies one raw `UPDATE` and copies the file into a fresh `TestApp`. The first round sets every quest title to 'Old' and expects 'Old' to survive, because the version is unchanged. The second round sets every `DatabaseMetadata` value to '0' and expects 'Hiragana' back, because a version mismatch means the file is installed again. The test writes straight to the `Quest` and `DatabaseMetadata` tables, and its second round depends on state left by the first. That makes it brittle against any change to how the packaged file is versioned or installed, and I am not keeping that coupling.

I am deleting the whole test rather than trying to patch it. The private `AddUserQuestAsync` helper and the `Hiragana` key are still used elsewhere, so both stay. I need to check whether the Sqlite using directive and any other imports are still needed once the test is gone, so the file keeps compiling without warnings. Nothing new needs pinning here, and the remaining tests should pass unchanged.